Registering with an e-mail the server already holds shows the server's own raw message text in the alert. It should show the app's standard localized error instead, keep the registration form open, and leave the server's user list unchanged.

Right now the duplicate-e-mail test expects the alert to read "Error: An account with the e-mail 'staff@belvevel.test' already exists." That ties the app, and the test, to whatever English text the server sends. The rest of the suite is moving the same way: client and social sign-in failures now expect "[alert] " plus Resources.Error rather than "Not Found", "A client needs a name." or "waiting for approval". So registration should match. I want the test to build the expected text from Resources.Error, not from a literal, so it keeps passing whatever language the resource holds.

Checking the message alone does not show that the refusal had no effect. So I take a snapshot of Users before tapping REGISTER and compare it afterwards, to show that no account was added or changed. I still need to confirm that Users gives a value that Assert.Equal can compare by content rather than by reference. The test should also still check that dismissing the alert leaves REGISTER on screen and that "Log In" still leads to the LOG IN screen.